Opening a saved session can sometimes leave the lobby waiting forever when the background create-or-join work finishes quickly. Also, the date added to saved session names uses the machine's culture, so month names differ between systems. Both should behave the same on every run and every machine.

When a saved session is opened, the code starts a BackgroundWorker running CreateOrJoinSavedSession. After RunWorkerAsync it also sets _hasWorkerCompleted back to false again and then starts MonitorOpenSavedSession. If the worker finishes before that line runs, its completion flag is overwritten with false, and the coroutine probably waits for a signal that never comes. I'll drop the reset after the start and rely on the reset that should happen before the worker starts; I still need to confirm that reset really happens earlier on this path. I'll keep a short comment there so nobody puts the late reset back. A test should make the worker finish at once and check that the monitor still sees completion.

AddDate formats DateTime.Now with "ddMMMyyyy" using the current culture, so "MMM" produces localized month names. Passing CultureInfo.InvariantCulture fixes this. I need to check that System.Globalization is imported in this file. A test should pin the suffix to English month abbreviations under a non-English culture and leave empty input unchanged.